The achievements code calls into the user profile, logging, and app config through one-letter names such as C, c, A, B and k, and through a log-level enum called l. Readers cannot tell what a call does without opening its definition. These members need descriptive names so the achievement logic reads clearly and is safer to maintain, with behavior unchanged.

Today the achievement manager calls userProfile.C(id) to fetch an achievement's record, userProfile.A(id, bool) to mark it completed, AppConfig.k() to check whether achievements are on, and GameServices.B(l.error)?.A(...) to log an empty show queue. The definitions show what these really are. C returns the stored achievement or null, c reports completion, the two A overloads either store a record or set its completed flag, and B indexes the logger array by level. The overloading of A is the worst part, because the same name means two unrelated writes. I am renaming at the definitions and fixing every call site, rather than wrapping the old names in aliases, so no cryptic entry points are left behind.

The renames are getAchievement, setAchievement, isAchievementCompleted, setAchievementCompleted, isAchievementsOn, getLogger, LogLevel and Logger.log. Callers in the achievement class, its listener, the profile's own internal calls and the tests all have to follow. The same pass also touches the resource manager's load and getAsset in the font support code. Bodies stay identical, including null handling in isAchievementCompleted. The existing achievement test should keep passing once it uses the new names.